The printed graph pages for the second and third sensors are wrong. Each one draws the first sensor's title and takes its sample window and scaling from the first sensor's graph. As a result, the time range, the trace and the limit lines on those pages do not match what the user has zoomed or scrolled to for that sensor. Printing also fails when a graph's selected range covers only a single sample. Each sensor's page should carry its own title and reflect that sensor's own range and scale. A one-sample range should still print the page, without a trace.

Print_Graph1 and Print_Graph2 look like copies of Print_Graph0 that were never fully adapted. Their sensor-specific parts are correct: Sensor2 and Sensor3 limits, units and formats, and the CalculatedData2 and CalculatedData3 arrays. But both still read PrintStartPoint and PrintEndPoint from PCNW_A3Parameter.PointRange[0], draw NamegraphBox0Title as the page heading, and scale the limit lines and every trace point with PCNW_S3Parameter.Rect[0].Coef_SX and Coef_SY. So the page for sensor 2 or 3 shows that sensor's data through sensor 1's window, with sensor 1's title.

Print_Graph1 already reads PointRange[1].Magnification for its magnification label. That tells me the index was meant to follow the graph number, and that index 1 is the second sensor's entry. I am using index 1 in Print_Graph1 and index 2 in Print_Graph2, in every place the range and the scale coefficients are read. I am also switching the titles to NamegraphBox1Title and NamegraphBox2Title. The comment above Calcul_Rect also has to name the matching Rect entry, otherwise it misleads.

One thing I still need to confirm is what Calcul_Rect writes. The existing comment says the coefficients read afterwards come from the Rect entry, so the call has to fill the entry for the graph being printed. If it only ever fills Rect[0], reading Rect[1] or Rect[2] gives stale or zero coefficients. Passing the right start and end points is only half the fix, so I will check Calcul_Rect before relying on it.

The second problem is in all three functions. DrawLines needs at least two points, as the comment in Print_Graph0 already says. EndPoint is treated as exclusive: it is decremented by one, and a zero EndPoint is clamped to 0 instead of wrapping as a UInt64. If the selected range holds a single sample, PrintEndPoint equals PrintStartPoint. The array then probably has one point, and DrawLines throws, which aborts the print job. The smallest fix is to skip only the trace when PrintEndPoint is not greater than PrintStartPoint. The frame, title, limits, start and end time labels and limit lines still print, so the page is not blank. I prefer this over widening the range or padding the array, because that would show data the user did not select. I am not touching the array allocation, and I will leave the zero-EndPoint clamp as it is.

Alongside this, the report page is gaining statistics for sensors 2 and 3. Statistics.Maximum is now seeded from the first reading like Minimum. AnalyticalRemote is reset on form startup, so an empty form prints cleanly. These are separate fixes, but they share the same tests: a harness that renders each PrintPage handler into a bitmap.

The tests should open a unit whose three sensors have different ranges. For each graph page they should check that it holds its own title text at the title position (5, 5 offset by TopX and TopY). The second and third pages should show start and end times taken from their own PointRange, not the first graph's. A trace-scaling check is useful too: with different limits per sensor, the limit lines should land at different heights. Finally, one case should select a single-sample range and assert that rendering completes and the frame and title still appear.